Two problems affect the PDF editing code. When the page-description library reports an error while file info is being fetched or a page is being added, the editing call can crash or corrupt memory instead of raising the expected runtime edit exception. Reading a paletted bitmap also breaks or reads the wrong memory when the application runs as a 64-bit process. Errors should surface cleanly as the usual edit exception, and palette colours should load correctly on both 32-bit and 64-bit builds.

In both error branches, after a failed PgdFileEntry call, the code asks PGDF_GET_ERROR_CODE for the error code, shows it with PgdFileEntryErrDisp, and then calls Marshal.FreeCoTaskMem on FileInfoBuffPtr and sets it to IntPtr.Zero before throwing Rk2PdfEditException with RunTime. I need to check how FileInfoBuffPtr is released on the normal path. My guess is that the cleanup sits in a surrounding finally or in common cleanup code that runs on the way out. If that cleanup keeps its own copy of the pointer, the early free causes a double free. At best it is duplicated cleanup. I plan to drop the frees in these two branches and let one place own the buffer. Before I do, I have to confirm that the single owner really does run when these throws happen. Otherwise the buffer leaks.

In the palette code, the pointer arithmetic first casts b_top to int and then adds the size of BITMAPINFOHEADER. In a 64-bit process that cast cuts off the upper half of the address, so pPalette points at the wrong place. Doing the addition on b_top directly keeps the full width. That should compile if b_top is an IntPtr or a pointer, and I need to check which one it is. The loop bound, 1 << biBitCount, and the BGR byte order stay as they are.

A test should force PgdFileEntry to fail in each of the two branches and check that exactly one RunTime Rk2PdfEditException comes out, with no crash and no heap damage. A second test should load an 8-bit indexed bitmap in a 64-bit process and check that the palette colours come out right.